Under Mono, the map window's toolbar search boxes for parcel number, sheet number and owner name do not keep their designed widths. They resize to fit their text, so a long owner name stretches the toolbar. They should stay at the widths the designer gave them.

Under Mono, the ToolStrip sizes a ToolStripTextBox by its content, so the designer's widths for txtSoThuaSrch, txtSoToSrch and txtTenChuSrch are not honoured. Typing a long list of names into txtTenChuSrch makes that box grow. I want to pin each box's inner TextBox at its designed width in the frmMapWindow setup, next to where cmbPPTimThua is filled. I'll set MinimumSize and MaximumSize to the same width and leave the height at 0 so it stays unconstrained. That holds the width whatever the layout engine decides. Setting Width alone probably would not survive the next layout pass, which is why I'm clamping both bounds rather than just assigning a size once. The widths are 60, 35 and 150.

The test goes in StartTests. Following the existing pattern there, it clears GeoDatabase in the registry and watches for messages. It then shows frmMapWindow, puts a long Vietnamese owner string into txtTenChuSrch, and pumps the message loop so layout runs. Finally it asserts that the three widths are exactly 60, 35 and 150. This checks both that the two empty boxes are at their designed sizes and that the owner box does not grow when its text does.